The product record the store code works with stops at the shipping fields. It has no category and no summary. It lacks the description tabs and their titles, the gallery pictures and their alt texts, and the page title and meta tags. It also lacks the price unit, lead time and the per-product display and behaviour switches, such as hiding the price or quantity, a shopper-entered amount, booking, and an affiliate link. Without these, the product detail page cannot show a full product, and category quantity discounts cannot tell which category a product belongs to.

Today the product info class carries only the core fields, ending with ShipCodes, ShipText and ShipCost. Two new consumers need more. The product detail page has to render the summary, up to five titled description tabs, a picture plus five gallery images with alt texts, the page title and meta tags, and the price with its unit such as "each". The category quantity discount has to look up a product's CategoryID and compare it across cart lines. Neither can do this while the class stops at shipping.

I'm adding plain auto-properties that probably mirror the product table's columns one for one: Description through Description5, TabName1 to TabName5, ProductImage through ProductImage6, AltTag1 to AltTag6, and so on. A collection of tabs or images might look tidier, but it would break the name-based filling that the existing data access probably relies on. It would also split a single row across extra types. The ZoomImageInfo class follows the same numbered-column pattern. I'm documenting the less obvious meanings on the properties. A tab without a title is not shown. Picture files live under the portal's ValvilioCart/Images and Thumbnails folders. AffiliateUrl replaces "add to cart" when it is set. UseCompanyLogo and ShowPDUDF change what the page shows. String properties may come back null, and the rendering code must treat null and empty alike.

The product query or mapping still needs a look to confirm it selects and fills every new column. The details module and the discount code then consume the new properties. Tests should pin these behaviours: a titled tab's text appears; a tab restricted to a role the visitor lacks stays hidden; the summary and PriceUnits appear next to the price; and the category discount groups cart lines by CategoryID.